The model project no longer compiles against the current RPM2_Utilities. Translator is now a class rather than a namespace, and option creation needs to say which view it is for. The model files, including the digital voice ARC4 key code, need to build again so the model assembly and its tests can run.

This file imports RPM2_Utilities.Translator as a namespace, but Translator is now a class, so that using directive is invalid. Importing its members statically fixes it, and the same fix applies across the other model files. The second break is in the ARC4 key reorder handler. It calls CurrentPersonalityModel.CreateOption<DigitalVoiceOptionsModel>() with no argument, and the call now needs a ViewModelEnum. The value that matches this option is probably ViewModelEnum.DigitalVoice, but I should check that the other DigitalVoiceOptionsModel call sites use the same value.

The behaviour should not change. After a reorder, every sibling DigitalVoiceARC4KeysModel still reruns RunBusinessRule so that duplicate and range errors refresh across the whole grid. A test that drives this would go through Translator, which Mono can't load. So tests should stay on paths that avoid Translator, and the build succeeding is the main check here.